Offline document translation breaks whenever the native SDK worker process crashes while translating a document with the aligner on. The user sees the whole file fail, even though the same document usually translates fine once the aligner is skipped. We want the offline document path to recover from such a crash so the user still gets a translated file, perhaps with less exact formatting. This matters most for ODT and similar office files, where the aligner seems to be the fragile part. A test should reproduce the crash and prove the document still comes out translated.

The offline document provider, NativeSdkDocumentProvider, hands a file to INativeSdkTranslator.TranslateDocument. That method takes a useAligner flag that defaults to true. The existing worker tests already show that after a crash the out-of-process worker surfaces a NativeSdkWorkerCrashedException, and that the next request starts a fresh process (two starts on the recording factory). So a second attempt is possible. I still need to confirm that the provider itself makes one. As far as I can tell it probably lets the crash escape, and the whole file translation fails.

The aligner is what maps translated text back onto the document's runs. When it dies inside the native code it takes the worker with it. I don't want to turn the aligner off everywhere, because alignment keeps formatting intact in the common case. Retrying the same call with the aligner still on would just crash again. So the fix should catch NativeSdkWorkerCrashedException from the aligned attempt and call TranslateDocument once more with useAligner set to false. It should log the fallback through the provider's logger.

The retry needs limits. It should fire only on a worker crash, not on cancellation or ordinary errors. If the unaligned attempt also crashes, that exception should surface instead of looping. The cancellation token has to reach both attempts. The output path stays the same, so a half-written file from the failed attempt must not block the retry. I'll check how the provider handles the output path before relying on that.

For the test I want no real crash. I'll wrap the real translator from InfrastructureTestHost in a small fake, CrashesWithAligner. It records each useAligner value it receives, throws NativeSdkWorkerCrashedException (exit code 134) whenever the aligner is requested, and otherwise delegates to the real translator. I'll build a minimal ODT with content.xml containing "hello friend" and install an en_de pair that maps hello and friend. Then I'll run it through the provider with an en→de FileTranslationRequest. The test should pin down two things. First, the recorded flags are exactly true then false, which means one aligned try and one unaligned retry. Second, the resulting archive's content.xml contains "hallo freund".